In the board manager, the method that builds the starting board state keeps its result in a local variable named just `list`. The name says nothing about what the collection holds, which makes the setup code harder to read. The variable should be named after its contents and match the method's own wording. Behaviour must stay exactly the same.

InitialCellInfoes creates a List<CellInfo> called `list`. It fills it in a nested x/y loop with empty, non-banned, non-placable entries, then indexes into it to set up the centre cells and returns it. The generic name is the whole problem. Nothing is functionally wrong, but a reader of the centre-cell lookup has to trace back to the declaration to learn what is being indexed. I am renaming it to `cellInfoes` so it matches the method name and the CellInfo type. I considered the more usual spelling `cellInfos`, but it would clash with the method's existing spelling, and consistency within the method matters more. A name like `cells` could be mistaken for Cell objects.

This is a pure local rename. The declaration, the Add call inside the fill loop, the index expression in the centre setup and the return statement must all change together, or the method will not compile. No other member is affected. The index arithmetic, the `(i + j) % 2` check and the existing comments stay as they are. A test only needs to confirm that the returned list is unchanged: the same count and order, and the same states at the centre coordinates.